The four state calculations on AirflowCalculator have names that do not match what they compute. The method used for the supply side when working from actual airflow is called CalculateExhaustOutletState. The one for the exhaust side is called CalculateSupplyOutletState. The "inlet/outlet" wording also hides the real difference, which is whether the calculation starts from standard airflow or from actual airflow. Anyone reading the winter and airflow mapping code has to open each method to learn which stream it handles.

The wanted outcome is names and doc comments that state the stream and the starting airflow. The calculations themselves must not change.

Today AirflowCalculator has four methods that build a RheologyReading. CalculateSupplyInletState starts from S_Airflow as the standard airflow. The stored airflow times 1.204 comes first, and the volume is then derived from that stored value divided by the actual moist-air density. CalculateExhaustOutletState goes the other way: it takes GetSupplyAirflow as the actual airflow, gets the mass from the supply density, and divides that mass by 1.204. CalculateExhaustInletState and CalculateSupplyOutletState repeat those two paths using GetExhaustAirflow and exhaust density.

So the "Outlet" names are crossed. In the branch for non-standard airflow, supplyData comes from CalculateExhaustOutletState, which looks like a bug until you read the body. The small reader helpers make this worse. ReadDerivedValueA through G and ReadDerivedObjectA through C say nothing about what they return. The real axis here is standard versus actual airflow, crossed with supply versus exhaust. I am naming the methods Calculate{Supply|Exhaust}From{Standard|Actual}Airflow so each name states both. I am keeping the methods separate rather than merging them into one method with a stream parameter. The separate methods are already wired through the reader helpers, and a rename keeps the behaviour identical. The doc comments for the exhaust methods should point to the supply method by name instead of saying "supply inlet" or "exhaust outlet".

Every caller has to follow the rename. That covers the ReadDerivedObject wrappers and the direct call in the airflow branch. Other callers probably exist elsewhere, so I will search the solution before building. Since only names change, a test should pin the existing results for both values of UseStandardAirflow. It should check that supply readings come from the supply airflow and supply density and exhaust readings from the exhaust side. It should also keep the 1.204 ordering, so the standard-airflow volume still comes from the stored mass value.